The title-panel paint handler in the cal_ust form allocates a new Tahoma bold font and a white brush on every repaint and never releases them. Over time, repeated repaints leak GDI handles. The header "Korekcja wskazań" should render exactly as before without leaking resources.

Right now panel1_Paint builds a 24pt bold Tahoma Font and an inline white SolidBrush each time the panel repaints. It passes both to Graphics.DrawString and then drops them. Both objects wrap GDI handles. Paint can fire often (resizes, overlaps, invalidation), so the handles pile up until the finalizer gets around to them. That can exhaust the per-process GDI quota. The Graphics comes from PaintEventArgs and belongs to the caller, so it must not be disposed.

I'll use C# 8 using declarations for the font and a named brush, so both are disposed when the handler returns. The call signature, text, position and colour stay the same. Caching a font and brush as form fields and disposing them in Dispose would also work. For a single small header, scoped disposal keeps the change local and doesn't touch the form's cleanup. Another option is Brushes.White, which is a shared instance that must not be disposed. I'm keeping an owned brush instead to keep the pattern uniform. The project probably needs a language version that allows using declarations, which is worth checking. A test or manual check should confirm the header still draws identically and that the process GDI object count stays flat while the panel is repeatedly invalidated.